The TextAlignment enum uses Left, Right and Justify, and the same values are used for vertical text alignment, where "Left" has to mean top. The names don't fit that axis, and they don't fit right-to-left layouts either. Rename the values to axis-neutral names and update every place that reads them. The Android gravity mapping must keep producing the same result.

The Android renderer turns textAlignHorizontal and textAlignVertical into GravityFlags. For the horizontal axis, Left maps to Left, Right maps to Right, and both Center and Justify map to Center. For the vertical axis the same enum is reused: Left means Top, Right means Bottom, and Center or Justify mean CenterVertical. Reading Right as "bottom" shows the names are wrong. The fix is to rename the members to Start, End and Stretch and leave the meanings alone, so Start maps to Left/Top, End to Right/Bottom, and Stretch stays grouped with Center. I'm not adding separate horizontal and vertical enums, because one neutral enum already covers both axes and is a smaller change.

Horizontal Start still becomes GravityFlags.Left rather than an RTL-aware Start gravity. That keeps the behavior exactly as it is now. Any other platform renderers, the shared enum definition, and any XAML or serialized uses of the old names probably need updating too. A test should check that each value gives the same gravity as before, on both axes.